When a field value cannot be set while adding a record with input data, the exception escapes but a half-filled default record stays behind in the record set. A failed add should leave the set as it was and still report the error.

Today AddOneRecordWithInputData calls AppendRecordWiChildSet on the set, then loops over inputData, calling GetField(key).SetFieldValue(value) for each pair. If any of those calls throws, for example on a value the field won't accept, the record has already been appended and nothing removes it. The caller gets the exception and also an orphan record holding defaults plus whatever fields were set before the failure. An import that skips a bad entry probably then shows a stray blank row.

I'll wrap the loop in a catch-all that calls recSet.DelRecord(record) and rethrows with a bare throw, so the original exception and stack are preserved. The alternative is to check every value before appending. That would duplicate each field's own checking, so I'd rather undo the append. I should still look at whether DelRecord can throw or needs anything more for the child set the append creates. A test should feed an invalid value and assert that the exception propagates and the set's record count is unchanged. Valid input should still return the filled record.